When this tutorial tracking component is set up without a match-three play signal, it throws a null reference on enable and disable. Also, when its validity check fails, setup keeps running after the component is scheduled for destruction. It should tolerate the missing signal and stop setting up once it is judged invalid.

Right now, when CheckValid() fails, the setup method calls Destroy(this) and then keeps going into the StringBuilder work and whatever follows. Destroy only takes effect at the end of the frame, so the rest of setup runs on a component already judged invalid and can touch missing references. Returning right after Destroy fixes that without restructuring the method.

OnEnable and OnDisable call Listen and Unlisten on playerPlayMatchThreeSignal unconditionally. Some setups probably leave that signal unassigned, so both callbacks throw. I'm guarding only that signal with a null check rather than failing hard, because the component can still record window changes without it. I'm leaving changeWindowSignal unguarded, since it is probably required. It's worth checking whether CheckValid should also cover that field.

Tests should cover three things. Enabling and disabling with a null match-three signal throws nothing. Window-change handling still subscribes and unsubscribes. An invalid component does no further setup after Destroy.